There is no test today that checks the bundles shipped beside the engine actually become the running application while the rental application runs. Examples are the control panel opening at its login view, and field maintenance listing the client service's planograms. Such tests need the shared rental-application fixture's data folder and engine, which it keeps private.

The RentalApplication fixture inside RentalApplicationTests sets up the engine once. It keeps m_dataPath and m_engine private, while m_clientServiceData is already internal. A new test class that uses this fixture has three needs. It has to copy the shipped Data/Bundles tree into the fixture's data folder. It has to write a small script there. It has to call ShutDown and then Run on the engine so that one pass of the run loop starts the bundle just made active. None of that is possible from outside the fixture right now.

The simplest option, and the one that matches how m_clientServiceData is already exposed, is to make m_dataPath and m_engine internal. A separate accessor or some helper on the fixture would add surface for no gain. The fixture's setup stays as it is. The new tests should check two things. Loading the control panel should make "Control Panel Application" the current bundle at control_panel_login_view. Activating field maintenance should show select_planogram_view, and an "Endcap" planogram should be among the active ones.